When the options file exists but is missing one of its lines (username, password, codicetablet, url, zebra or printer), reading that setting crashes the WPF client with a KeyNotFoundException. This happens with older or hand-edited files. A missing line should instead read as an empty string, so the client keeps running and the user can fill the value in, rather than failing at startup or on first use.

Right now the loader fills `_options` in one of two ways. If there is no file, the else branch adds a default for every key. The url gets an orchestrator address and the others get empty strings. If a file exists, only the keys it actually contains end up in the dictionary. The property getters for username, password, codicetablet, url, zebra and printer all read `_options[key]` straight through the indexer. A file lacking any of those lines therefore makes the getter throw KeyNotFoundException. The comment in the else branch and the one in the username getter already say this openly.

I'll make each getter fall back to "" through TryGetValue. That keeps the change local to the reads. The loading logic stays as it is, and so do the setters. I considered back-filling the file-not-found defaults after a file is parsed, which would also give url its real default. But that changes what gets loaded, and it also needs a check on whether the save path then writes keys the user never had. Returning "" matches what the no-file path already uses for every key except url. A missing url becomes "" rather than the default address. Whoever calls url should probably be checked to see that it handles an empty value cleanly. The comment in the else branch needs rewording so it describes the new behaviour.

A test should load a file that has some keys and lacks others. It should assert that the missing properties return "" without throwing, and that the present keys still return their file values. A second case with no file should confirm the defaults, including the url default, are unchanged.